The REST client's PutList probably does not send a real PUT for list updates. A server that only accepts PUT on a list endpoint and rejects POST would then refuse the request. PutList should issue a PUT and give back the server's list, deserialized, in ObjetoList, in the same way the single-object Put, Post and Delete calls return their results.

I suspect PutList shares the POST send path, or builds its request with the wrong verb, so it only works against endpoints that happen to accept POST. The fake server in these tests makes that hard to catch. Its branch for any "POST " key with more than two path segments answers POST requests, so a PutList sent as POST to "api/socios/lista" would likely still get a reply. I will fix PutList to send PUT with the serialized list as the body and read the reply into ObjetoList. I still need to check whether the fake's PUT handling echoes a list body back for this route, or whether it needs a branch for that too.

For the test, I make the fake answer "POST lista" with status 405, ahead of the generic GET and POST branches, so a POST-based PutList can no longer pass. Then I call PutList on "api/socios/lista" with one anonymous socio, EVA with ID 4, and assert that ObjetoList.Single().NOMBRE is "EVA". Calling Single also fails the test if the reply carries no items or more than one. I call Initializer before the call, as the test does before each of the other requests.